In the rule dialog, pressing OK on a rule with no name shows a warning. The dialog should then stay open with everything the user entered, such as a chosen action, so they can add the name and finish. It should close with OK only once the rule is valid, and only then should the rule take on the edits. Otherwise a partly built rule is lost.

Today buttonOK has its DialogResult set to OK, and buttonOK_Click runs the validation. When validation finds an error, the handler shows a MessageBox and then resets DialogResult to None to stop the form from closing. That depends on the reset landing after the button has already marked the form to close and before the form acts on it. That ordering is probably not reliable, especially with the modal message box running in between. I will stop giving the button a DialogResult at all. buttonOK_Click will set DialogResult = OK itself, only after the edited name, conditions and actions have been copied into m_Rule. On the error path it just shows the warning and returns. Cancel keeps its button DialogResult.

The test has to cover both the failure and the recovery in one modal session. It opens RuleDialogForm on a rule with no name, checks an AddHeaderAction, and presses OK. A background thread closes the message box. A timer then confirms the form is still visible, fills in textBoxName and the header's name and value, and presses OK again. The test asserts that ShowDialog returns OK, and that the rule ends up with the name "Tag" and a single header "X-Tag". This shows the first action checked survived the failed attempt.